The board-selection dialog's OK button closes the dialog with an OK result unless the click handler remembers to cancel that. Closing and its result should be decided only by the OK handler's validation, so that no other path can accept the dialog by accident.

Right now the designer gives btnOk a DialogResult of OK. That result is applied to the form whenever the button is clicked. The click handler then has to undo it: when no board is checked, it shows the "掲示板を選択してください。" error and sets this.DialogResult to None to keep the dialog open. Any path through the handler that does not reset the result, such as a future early return or an error thrown partway, probably leaves the form closing with OK. The accept logic is split between the designer and the handler.

I'll remove the DialogResult setting from btnOk in InitializeComponent, so the button no longer carries a result of its own. I'll also change the comment, since None is no longer overriding anything. I still need to check that the else branch sets this.DialogResult to OK explicitly; otherwise the dialog would never close on success. Setting None in the error branch is then redundant but harmless. A test should confirm three things: clicking OK with no boards checked leaves the dialog open, clicking it with at least one board checked closes it with DialogResult.OK, and btnOk stays disabled initially.